The string helpers that pull text from between two tokens return wrong results when the first token is missing: they extract from an arbitrary early spot in the string instead of returning the error value. The cursor-based variant also skips a match sitting at the very start of its search window, and can move its cursor backwards. Splitting off the last element also removes every other occurrence of that text. All of these should give correct results.

Each between-tokens helper computes `start` as `IndexOf(firstToken) + firstToken.Length` in one step. When `firstToken` is absent, `IndexOf` gives -1, so `start` becomes `firstToken.Length - 1`. That position is plausible, and for tokens longer than one character it gets past the `start > 0` check, so the caller gets a substring that has nothing to do with the token. I want to check `IndexOf` against zero before adding the length and return `stringToReturnOnError` right away; I am not going to tighten the later length check. In the cursor variant, when `secondToken` is missing, `length` is negative. Adding it to `startPosition` moves the cursor backwards, so I only advance when `length >= 0`. Its test `start > firstToken.Length` also rejects a token that sits at index 0 of `temp`, which is exactly where a repeated scan usually lands, so that comparison becomes `>=`.

In the splitting helper, the `position == -1` branch strips the last element with `text.Replace`. That deletes every occurrence of that text, including ones inside earlier parts. Cutting at `LastIndexOf` of the last element keeps everything before it. Trimming whitespace and then `splitCharacter` removes the separator that would otherwise be left dangling. Tests should cover: a missing first token in all three helpers, a missing second token leaving `startPosition` unchanged, a token at the cursor position, and a last element whose text also appears earlier in the string.